On Mono, clicking the top-left corner cell of the profile assignment grid does nothing. On .NET the same click opens an empty dialog to add an entry. Linux users need that same add-entry behaviour, and it must fire exactly once per click on both runtimes.

The page's CellClick handler treats column and row both -1 as the corner and opens the empty dialog. On .NET the grid raises CellClick with -1/-1 for a corner click. Mono does not raise CellClick there at all, only MouseClick, so the add path is unreachable. Routing every MouseClick into the handler would make .NET fire twice. So the guard checks for the Mono runtime and hit-tests the click point for TopLeftHeader. Only then is DGV_Profilzuordnung_CellClick called with a synthetic -1/-1 argument. Keeping that check in one shared helper, CornerClickWithoutCellClick, lets every list page use the same rule. The other grids (Regprofile, AddIns, reset pages, MaxxDB, Zusatzprogramme) get the same one-line MouseClick handler.

A test should send real button-down and button-up messages at the corner through the grid's WndProc rather than invoking the CellClick handler directly. It should check that one dialog opens and that one entry is added per click.